The consecutive-buy activity panel code is hard to read. The per-tier item and its parent list use generic local names like `num`, `num2`, `child` and `component`. These names say nothing about what they hold. The tier flag logic is already subtle: it checks this tier's bought flag, then requires the previous tier's flag. Opaque names make it easy to misread during maintenance. The wanted outcome is locals whose names state their meaning: the bought-state flag, the slot object, the slot, the activity item. Runtime behaviour must stay exactly the same.

Today `IcOpActivityConBuyItem` does two things. It handles the buy click and it fills in a tier's display. Both paths compute `0x100 << (m_iCeng - 1)`, cast it to `ESaveAttrStateType`, and ask `CGameWorld.MainRole().IsSaveState` whether this tier is already bought. For tiers above 1 they then reuse the same local for `0x100 << (m_iCeng - 2)` to check that the previous tier was bought. In the click handler that local is `num`, and in the update method it is `num2`. The award loop names its instantiated object `child` and the `IcSlot` it fetches `component`. In the parent panel `IcOpActivityConBuy`, the per-tier item is also just `component`.

Nothing is functionally wrong here. The problem is readability. A reader seeing `num2` reassigned has to reconstruct from the shift that it is a save-state flag, and that its second use means "previous tier". I'll rename the shift result to `boughtState` in both methods. `child` becomes `slotObj`, the `IcSlot` becomes `slot`, and the parent's loop variable becomes `item`. The existing comments already explain tier 1 mapping to 0x100 and the previous-tier check, so they stay as they are.

I considered a few alternatives the code suggests. One is to pull the repeated shift into a helper, or to split it into two separately named locals for the current tier and the previous tier. Either would be cleaner still, but that changes structure rather than just names. It also adds a new member, which is more than this cleanup needs. Reusing one variable for both checks keeps the change a pure rename with the same assignments and the same control flow. The cost is that `boughtState` briefly means the previous tier's flag. The adjacent comments cover that.

There are no new edge cases, because expressions, conditions and early returns are untouched. The tier-1 path still skips the previous-tier check, since that branch is guarded by `m_iCeng > 1` in the update method and by the equivalent guard in the click handler. The already-bought path still shows `Msg_Err_IsAlreadyGet`. The missing-previous-tier path still shows `Msg_Err_ForntLiBao` and returns. I need to rename every use consistently, in both the cast and the reassignment, so that no stale `num`/`num2` reference remains and nothing fails to compile. The rename in `IcOpActivityConBuy` is independent and only touches its loop.

Testing is about pinning down unchanged behaviour. For tiers 1 to 3, with the various combinations of bought flags, the panel should show `m_spriteIsBuy` for bought tiers. The buy button should be disabled when the previous tier's flag is absent. Clicking should give the same toast messages as before. A compile check plus a quick pass over the panel with a role in a few flag states should be enough.